Two problems show up in the inventory report screen. First, after a report without lot info is loaded, the lot and expiry columns stay hidden for every later report, even one that has lot data. Second, when the server call fails or returns no usable result, the error is logged but the wait indicator stays on screen. Columns should follow the current report, and the wait indicator should always clear.

In SetReport, when the report has no lot info, colLot and colExpiryDate are set to not visible, but nothing ever sets them visible again. The summary comment even says so. Because the same form is reused, one lot-less report hides those columns for good. The direct fix is to set Visible to true in the other branch, so the columns always match the report just bound. I am not moving this into the grid binding. An explicit else keeps the logic next to the hide and is easy to read. The comment needs rewording to describe the new behaviour.

In the load path, there are three early returns after client.WMS_InventoryControl: a null response, LogAldedorResponse returning a count greater than 0, and a null ExcelStream. Each one returns before waitComponent.HidePP runs, so the wait overlay stays up. I am adding HidePP before each of those returns. That means giving the log-check return a block. A try/finally would cover more cases, but I would have to check where the success path hides the overlay, and probably thrown exceptions too. Tests should check two things. Loading a lot-less report and then a lot report should show the columns again. Each of the three failure responses should clear the wait indicator.